The annotation classes are hard to maintain because their internal members have meaningless names: position and size are read through fields like akih and akij, the per-page copy and document-binding overrides have unreadable names, and the same override is even named differently from one annotation class to the next. It is hard to tell what copies, what binds a document, or what drops a cached appearance. I want these internal members to have clear, descriptive names that match across every annotation type, with no change to how annotations behave or to what ends up in the PDF.

In the free text annotation, the public position and size properties read and write opaque base members: akih, akii, akij and akik. The Width and Height setters, and the font, font colour, justification and padding setters, then call InvalidateAppearance, which removes the appearance entry from the dictionary so it gets rebuilt. The per-page copy is an override called Duplicate. It either binds this instance to the document through __ncef64f69f5962cd606721406 and attaches it with zho, or, when there is already a linkedPage, clones the dictionary with DictionaryCloner.zht, copies the shared keys with AnnotationDictionaryWriter.zlx, and clones individual nodes with __n5faafe70f8c43d0d5bb5dee1. It also lays out the callout points against the page box, which is reached through aksy.

None of these names tells the reader anything, and they are not even consistent across classes. The ink annotation overrides the same two base members as __n95130cef1a7d8a40ed1fbcb9 and __n7c3a1167f25ddd38b5aaa7bd, while the free text, caret and file attachment classes call them Duplicate and InvalidateAppearance. That makes it hard to see that they are the same hooks.

I'll rename by meaning and keep the bodies as they are. The four base members become Left, Top, Width and Height. Duplicate becomes CloneForPage, the document binder becomes SetDocument, and zho becomes SetPage. The invalidation hook becomes RefreshAppearance. The cloning helpers become DictionaryCloner.Clone, AnnotationDictionaryWriter.CopyCommon and IChainNode.Clone. The page box member becomes PageBox, and the font calls become font.Backend.RegisterText and pageTree.RegisterFont. I'm deliberately not restructuring anything, for example merging the near-identical CloneForPage bodies across annotation types into the base class. That would be tempting, but it would mix a behaviour-sensitive change into a pure rename. RefreshAppearance still only removes the appearance key; the name just reads better at the many call sites.

These are overrides and shared helpers, so every declaration and caller has to move together or the build breaks. That includes the base Annotation declarations, Page, the document accessor interface, the font backend, and the caret, file attachment, ink and other annotation classes. The PdfString call in UpdateAppearanceString passes a named argument, which is changing from writeValueToStream to forced. That means the constructor's parameter name has to change in the same step, or the named argument will no longer bind. I still need to grep for any leftover callers of the old names.

There is one edge case I want to look at. In this class the property bodies refer to Top, Width and Height without qualification, while the file attachment class writes base.Top, base.Width and base.Height. If a property here has the same name as the base member, an unqualified reference would resolve to the property itself and recurse. I need to check what each reference binds to, and qualifying with base, as the file attachment class does, avoids the ambiguity. The first property already casts to Annotation for Left.

For tests, the point is to pin down unchanged behaviour, not names. Cloning a free text annotation that has a linkedPage onto a new page should produce a separate annotation. It should have the same copied keys, callout points laid out against the new page box, the same font and colour, and a subscription to font size changes. Cloning one without a linkedPage should return the same instance, now attached to the page. Setting Width, Height, the font, the font colour or the padding should remove the appearance entry. The default appearance string written for the font should be byte-for-byte the same as before.